Projects opened from a file, as with "SimpleSend.exe project.ssf", behave worse than projects built inside the main window. The FTP transfer editor does not notice changes to the port or to the "use SSL" checkbox, so neither the editor nor the project becomes dirty. Separately, when an editor has no unsaved edits, the main window can leave its component list and tree node pointing at a different object than the one the editor shows. Components loaded from disk must stay consistent through add, rename, remove, save and reopen, and tests should cover that path.

In the main window, CommitComponent returns straight away unless m_componentForm implements IDirty and reports IsDirty. Only past that check does it take the editor's AssociatedObject, put it back into the component's list and tree node, set m_component, mark the project dirty and reset the form. So a clean editor never hands its object back. The list, the node Tag and m_component can then refer to a different instance from the one the editor holds, and a later rename or commit works on whichever one it happens to reach.

This probably never came up in the tests because they build every component with AddComponent inside a fresh window. That path likely keeps all references pointing at the same object. Opening a saved project loads components from disk and shows them in editors, which is the route a user takes with the command-line argument, and there the mismatch is more likely. The FTP editor adds to the problem: its designer wires MarkDirtyHandler to other controls but not to txtPort.TextChanged or chkEnableSsl.CheckedChanged. Editing only those two fields leaves the form clean, so the edit is never committed.

My plan is to split CommitComponent's two jobs. It should return only when there is no editor. Otherwise it always writes the edited object back into its list slot and node Tag and updates m_component, so the window's references follow the editor whether or not anything changed. Marking the project dirty and resetting the form stay behind the IsDirty check. I could instead mark the project dirty on every commit, but then simply opening a project and clicking through components would make it dirty and trigger save prompts. The reopen assertion that IsDirty is false should guard against that. Hooking the two FTP controls to MarkDirtyHandler is a separate, small fix in the designer file.

There is one edge case. The old `as IDirty` tolerated an editor that does not implement IDirty. The new code writes the object back first and then casts directly, which would throw for such an editor. I need to check that every component editor implements IDirty. If one does not, I should keep a soft cast for the dirty handling while still writing the object back. The path where m_componentForm is null still returns early.

For tests, I'll add a small helper, OpenInMainForm. It saves a CProject to a file, shows a new MainForm and calls OpenProject on that file, mirroring the command-line start. The component test begins from a project that already has a file set "Scans" and an FTP transfer "Upload" whose "/up" entry references "Scans". It then adds one of each component type, giving 8 components. It renames the loaded file set to "Documents", removes the automailer, saves and reopens. The test should then expect the names in order: "Documents", "File Set 1", "Upload", "FTP Transfer 1", "Web Transfer 1", "E-mail Transfer 1", "File Sync 1". The FTP "/up" entry should now reference "Documents", which shows that renaming a component loaded from disk updates references to it. IsDirty should be false after reopening.

The file sync run test gets the same treatment. It builds a project with a file set named "Set" over the source folder and a sync named "Sync" that mirrors "Set" into the target. It opens that project through the helper, runs it, and checks that the files arrive in the mirror. This exercises the run path on components loaded from disk instead of ones added through the window.